In the plugin's logger setup, the Sentry sink configuration lambda and the helper that adds host tags both name their SentrySerilogOptions parameter `item`. That name suggests an element of a collection, not a configuration object, so a reader of the logging setup has to stop and work out what is being set. Please rename the parameter to something that says it is the Sentry options, in both the lambda and the helper. Nothing else should change: the same DSN, levels, breadcrumb limit, tags and host queries, in the same order.

Right now the logger is built with `.WriteTo.Sentry(item => { ... })`. Inside that block `item` gets the DSN, SendDefaultPii, enhanced stack traces, a MaxBreadcrumbs of 300, environment and release, the breadcrumb and event minimum levels, and several DefaultTags. It is then handed to `AddIikoTags`, whose parameter is also called `item`. That helper asks PluginContext.Operations for the host agent id, terminal and restaurant, and adds them as more tags. The code is correct. The issue is only the name: `item` is what you would call a loop variable, and here it is the SentrySerilogOptions object that is being configured.

I'm renaming to `options`. It follows the usual convention for configuration callbacks and matches the type name, so a reader sees `options.MinimumEventLevel = LogEventLevel.Warning` and knows at once what is happening. Something like `sentry` is shorter, but it could be mistaken for the SDK or a client rather than its settings. I'll use the same name in the lambda and in `AddIikoTags` so the options object has one name wherever it appears. The property assignments, the `DefaultTags.Add` calls and the `AddIikoTags(item)` argument are the other uses of `item` in these two places, so they change with it.

Since this is purely a rename of a local and a private method parameter, behaviour is identical. Every property assignment keeps its value, the tags are added in the same order, and the existing comments about breadcrumbs versus events and about the host query throwing during setup still apply as written. Nothing outside these methods can see the parameter name of a private static method, so no callers need to change. I should still check the rest of the project for any other Sentry configuration lambda that uses `item`, to keep things consistent. None of this file's siblings change, so anything I find there is a separate follow-up.

Testing is mostly a compile-and-compare exercise. A useful check builds the logger with the host operations stubbed and asserts that the resulting options carry the expected DefaultTags (ProjectName, SourceName, ReleaseVersion, ReleaseType, HostAgentId, TerminalId, TerminalName, RestaurantName, DepartmentCode) and the Information/Warning level split. If such a test exists, it should pass unchanged. If it doesn't, it would protect the tag wiring against future edits better than anything specific to the rename.